The GenericConfig code no longer builds against the current Domain, ZalnoNexConfig and related assemblies. It has stale namespace imports, renamed enum members and conflicting field declarations. We need it to compile cleanly again without changing how configuration is read or written, so the tool can ship.

In this part of LDCfgManager, three namespaces are imported that this file probably no longer needs and that may not resolve any more: Controller, ExceptionService and Communications. The class also declares a static readonly ILog m_Logger with no initializer. Since it is readonly and never assigned here, it could only ever be null. It also risks clashing with any other m_Logger declared in another piece of the partial class. I am dropping the field rather than giving it a LogManager initializer. Keeping a logger that nothing here uses would only add another declaration to reconcile, and the log4net import stays in case other code needs it.

I still need to confirm that no part of LDCfgManager reads m_Logger, so that removing it leaves no dangling reference. Around this file, the same cleanup covers dropping unused imports and moving switch cases and defaults onto the current enum names, such as KeypadSpecific, ActiveLow/ActiveHigh and Classic. The main check is that the project builds with no errors. Existing conversion tests should behave the same, especially the device-type and output-function mappings.